The configuration-reading code in the Norvano UI utility uses meaningless local names. The two XPath navigators are called XPathNavigator1 and XPathNavigator2, and the component status result is called strSortRes, as if it were a sort result. There is also a leftover sortedProp string that is never used. Anyone maintaining the code has to trace each variable back to its XPath query to work out what it holds. I want these locals to describe what they represent and the dead variable gone. Behaviour must stay exactly the same.

The method opens the configuration with an XPath navigator. It reads the /ItkConfiguration/state node into a local named XPathNavigator1 and checks its enabled, log and loglevel attributes. Those set enabled, stateEnabled, stateLogEnabled and stateLogLevel. It then reads /ItkConfiguration/componentlevel into XPathNavigator2 and sets bCompLevelEnabled from its enabled attribute. Further down, when both bCompLevelEnabled and stateEnabled are true, it builds a ComponentLevel object and calls GetComponentStatus. It stores the result in strSortRes, and a case-insensitive compare against "True" decides enabled. Just before that sits sortedProp, initialised to string.Empty and never read. It and strSortRes look like names carried over from some unrelated sorting code. Whatever the reason, they mislead.

I'll rename the locals after what they hold. XPathNavigator1 becomes stateStatus, XPathNavigator2 becomes componentLevelStatus, and strSortRes becomes configStatus. I'll delete sortedProp. I considered going further and collapsing the if/else that assigns enabled into a single expression. I considered tidying the repeated string.Compare calls too. I'm holding off on both, because this should be a pure rename with no chance of changing meaning. The outer names like Navigator, bCompLevelEnabled and the state* fields also stay as they are. They are probably used beyond this block, so renaming them is a wider change that still needs a look at their other uses.

All the variables are method locals, so nothing outside the method should need to change. I still need to make sure none of the new names clash with an existing field or local in the same scope. The null checks, attribute names, XPath strings and comparison flags all stay untouched. A missing node or attribute therefore behaves as before. The compiler is the main check here. Existing tests, if any, should pass unchanged. A useful test would feed configurations with state and componentlevel enabled or disabled in different combinations, and with the log attributes present or absent. It would then confirm that the resulting enabled flag and log settings match the results from before the rename.